The CurrentUser model has no way to express how a user prefers documents to be sent. Options include none, default to fax, fax with a direct-message fallback, or the imaging app. Callers that need this preference have nothing to bind to. The security-related property types are also spelled out with full namespaces, which makes the class noisy to read.

Today CurrentUser is a flat bag of identity properties: cache partition, client and database names, features, PRM and replication flags, user id, username, and two fields typed with fully qualified names from AppService.Core.Models.Security, TokenType and DralanoUserType. Nothing in it describes a send-document preference. I'll nest a SendDocumentSentTypePreferences enum inside CurrentUser with None, DefaultToFax, FaxElseDirectMessage and ImagingApp. Nesting it keeps it scoped to the user model rather than adding a new top-level type. None comes first, so it is the zero default. I'm not adding a property of that type in this class yet, so any consumer still needs a look before it relies on one.

While I'm here, I'll add a using for the Security namespace and shorten TokenType and UserType to simple type names. This doesn't change their types. I should check that nothing else in Models.Users defines a TokenType or DralanoUserType that would make those names ambiguous. A test can pin the enum's member order and values and confirm both properties still resolve to the Security types.